The tests cannot show that actually riding the obstacle track pays off. Today, test plays are fixed command scripts, so nothing can react to the arrows as they come up or press the right key when the horse reaches one. We want an end-to-end test that starts TrainingA from the corral and rides the track properly. It should finish with the horse back in the Stable and two of its stats raised above 10. This proves a good run really applies the training's factors.

A play today is a list of commands joined into a StringReader and fed to Host.Game.Run. That suits menus, but the track is timed. The player has to watch which arrow is active and press its key as the horse comes level with it, so the next command depends on what was just printed. I'll give Play a second Run that takes a Func from output-so-far to next command, with null ending the play. It will sit behind a small TextReader whose ReadLine calls that function with the StringWriter's text. Both Run overloads then share one private Run over a reader and a writer. This keeps the existing command-list tests unchanged, with no separate simulation path.

The rider needs two facts from `look` that the host doesn't give clearly now. First, the position is printed with one decimal, and the horse approaches in steps of a frame, so I'll widen it to two decimals. Second, which arrow an icon shows is only known from its parent group, so `look` will add " in <parent>" when there is a parent. The track builder should also pin Start to the group's origin so the Icon's z at 2 is meaningful.

The rider first plays the given opening. It then loops: look Icon, look NowObject, and press "key <parent lowercased>" when the icon is active and the horse's z has reached the icon's z minus 0.8. Otherwise it waits 0.0333. The run's end is recognised by a buttonOK with a percentage. After that it waits, clicks OK, waits, and then returns null. The test asserts that we are back at Corral_ios, that the horse is in the Stable, and that honey fields 15 and 17 both exceed 10.